When a placed army is cleared in the custom battle editor, the cleanup of siege weapon control units is copy-pasted once per weapon type: catapult, ballista, hwacha, mortar and cannon. Any new siege weapon needs yet another block, or its control unit is left behind in the scene. I want the cleanup to cover every siege weapon the same way, so adding a weapon type needs no edit here.

Right now, for each troop being cleared, the editor checks five concrete components in turn (Catapult_AI, Ballista_AI, Hwacha_AI, Mortar_AI, Cannon_AI). For whichever one is present with a non-null controlUnit, it destroys controlUnit.gameObject. The blocks are identical apart from the type. That is the real problem: the list is closed, and a weapon that is missed leaks its control unit. The code already points at a shared abstraction, ISiegeWeapon. So I'll fetch that interface with GetComponent, which Unity supports for interfaces, ask it for getControlUnit(), and destroy the result when it isn't null. I'll also add a short comment stating the contract: every siege weapon returns its control unit, or null when it has none.

Nothing else in the code changes here, so I still need to confirm that all five AI classes implement ISiegeWeapon and return the right object. That matters because I pass getControlUnit() straight to Destroy, without taking .gameObject. If it returns a component rather than the GameObject, only that component would be removed, so the return type needs a look. GetComponent returns only the first match, which is fine as long as a troop carries at most one siege weapon script. A test should place each siege weapon type, clear the army, and check that no control unit objects remain. It should also check that troops with no siege weapon, or with a null control unit, are cleared without errors.